The code that reads notify settings on ATX556 devices passes the BEEP notify method as a raw int, not as a NotifyMethod, when it switches that method off. This probably fails to build or picks the wrong setMethods overload. Beep should be disabled through the typed NotifyMethod value.

On ATX556 devices, the settings code calls result.setMethods((int)NotifyMethod.BEEP, false). The cast to int only makes sense if setMethods takes an integer. Since no other file changes, the signature probably already takes NotifyMethod. In that case the int argument either fails to compile or reaches the wrong overload, so the beep flag might not be cleared. I should check setMethods to confirm. The fix is to pass NotifyMethod.BEEP directly, not to add an int overload that lets the loose typing spread. A test should read settings from an ATX556 and check that BEEP is off and the other methods pass through unchanged. It should also check that other device types keep BEEP.

While I'm here, the notify-term conversion casts the result of EnumExtension.valueOf through object before casting to NotifyTimeType. If valueOf returns object or Enum, a single cast is an unboxing conversion and the hop through object adds nothing, so I drop it. This doesn't change what happens for an unmatched term. That still depends on valueOf, as the comment says.